A cell's hidden-items indicator comes out wrong when several items span the same cell. If one item overflows a cell and is hidden, another item over that cell that does fit can clear the indicator, so the cell shows no hidden items even though one is hidden. Projections that are not currently visible also keep a stale margin. Both should reflect the current layout after each pass.

During the lane layout pass, each item whose lane does not fit walks the cell presenters from its start cell to its end cell and sets HasHiddenItems to true. An item that does fit walks its own range and sets HasHiddenItems to false. These walks run per item, so the result depends on item order. A fitting item processed after a hidden one wipes out the flag on every cell they share. Doing all the resets before any sets would mean restructuring the loop. Instead I'll collect every cell presenter that gets marked hidden during this pass in a local list, hiddenHosts, skipping duplicates with Contains. The reset branch then leaves any cell in that list alone. The list is built fresh on each call, so cells from an earlier layout can still be cleared. A test should put one hidden item and one visible item over a shared cell, in both orders, and check that the flag stays true.

The projection update only runs when Projection.Visibility is already Visible. So a collapsed projection never gets its margin updated, nor anything else in that block. Once it is shown again, it sits at an old position. I'll drop the visibility condition and keep the null check. I still need to look at whether the rest of that block decides visibility itself, from the ShowItemSpans setting, so that it runs correctly for collapsed projections too. The same fix needs to go into the parallel layout code of the other platforms.